In ContentBlock, the merge-handling code builds cell properties through a using alias with an opaque name, n5EBB. A reader cannot tell what type the merge variable holds without looking up the alias. The alias should carry a meaningful name so the table-building code reads clearly. Behavior must not change.

At the top of the namespace, the file aliases Dalronia.Formatting.Presets.CellProperties as n5EBB. When laying out a table, it calls new n5EBB(cell.ContentElement.SourceNode, ((ReportFormatter)style).FormatNames) to get the merge information for each cell. The name says nothing, so the vertical-merge logic that follows is harder to follow than it should be. I'll rename the alias to CellProperties, the same as the type it points to. That keeps the using line, which is a small, local change, instead of deleting it and checking whether the short name resolves in this namespace. The constructor arguments stay the same, so the compiled code is identical.

The alias name is file-local, but I still need to search this file for any other n5EBB references beyond the constructor call I know of. Any I miss will fail to compile. I also need to check that no other CellProperties type is already in scope here, so the name stays unambiguous. No new test is needed. The existing table-merge tests should pass unchanged.